The ntfy button handlers are hard to read because their parameters carry one-letter names. In the integer overload of onButton, `b` is a button number. In the string-array overload and in btnValue, `b` is the array of configured values for that button. When the same letter means two different things, readers confuse the button index with its value array, and the positional lookups in btnValue get harder to follow. The parameter names should say what each one holds. Behaviour, console output and publish results must stay exactly as they are now.

Today `onButton(int b)` logs the press and puts `btnList.getValues(b)` on the queue. If `TryEnqueue` fails, it logs a second message. On the queue thread, `onButton(string[] b)` logs the joined values and links lazily if `ntfy.isLinked` is false. It then reads message, title, body, priority, tags and topic from positions 0, 2, 3, 4, 5 and 6 through `btnValue(b, i)` and publishes. `btnValue` returns a trimmed string, or an empty one when the index is out of range or the entry is null. The logic is fine. The trouble is that `b` means a button number in one overload and a value array in the other and in the helper.

I will rename the integer parameter to `button` and the array parameter to `values`. That leaves each name describing what it holds, and the int and string[] overloads stay distinct. I am keeping the overloads, their signatures and the index constants as they are, because a larger change would risk the enqueue behaviour. I considered naming the index positions. I am leaving that out on purpose so that this stays a pure rename.

There is a possible clash. `ApplyConfigurationItems` in the same class already has a parameter called `values`. The rename is still safe because parameters are scoped to their own method, so the two cannot see each other. `btnValue` reads only its own parameters, so renaming its parameter changes nothing outside it either. The lazy-link branch and the `response != null` console formatting do not use the renamed identifier, so they need no edits. Every call site is inside these three members, so nothing outside them has to change.

The same kind of cleanup is happening in the SDK property wrappers. There, the `describe` out-variables get names that match what they carry, unused ones become discards, and `name2` becomes `localizedName`. Those edits are separate from this file. They share the same goal: renames that change no behaviour.

No new test logic is needed, but the existing behaviour should be pinned down. Tests should check these points:
- A short value array still gives empty strings for the missing indices.
- A null entry reads as an empty string.
- A blank topic at index 6 falls back to `this.topic`.
- A blank body at index 3 makes the message come from index 0.
- A blank title at index 2 becomes null.
- A failed `TryEnqueue` still produces the second console line, with the button number.